The voice-output option parsers use inconsistent enum member names. VoiceOutputMode has ALL-CAPS members PWM and DAC, plus a vaguely named All that really means "PWM plus DAC." Other enums used alongside it, such as PwmCurrentMode, have the same problem. The members should use clear PascalCase names, and every chip's parser, including the VALRATRA Voice_Output handler, should be updated so the build compiles and parsing behaves exactly as before.

The VALRATRA handler first sets VoiceOutput.Mode to VoiceOutputMode.All before looking up Voice_Output. This way a missing or invalid value still leaves both outputs selected. If the lookup fails, it returns. Otherwise it matches "PWM" or "DAC" with IsMatch, or it uses a case-insensitive regex that accepts "PWM+DAC" with optional spaces or tabs around the plus sign. Any other value goes to ERROR_INVALID_VALUE. The only thing I am touching here is naming. PWM becomes Pwm, DAC becomes Dac, and All becomes PwmAndDac, which says what the value means. Both uses of All in this file change, the default and the combined-regex branch, and the comments already describe the default as PWM plus DAC.

Renaming enum members breaks every caller, so the NY6, IxbeZo, NX1EF, NY4 and NX1 visitors have to change along with this one. IxbeZo builds the combined value as Pwm | Dac instead of using the named member. That only works if PwmAndDac equals the OR of the two flags, which I should confirm in the enum definition. A test should check, for each accepted string, that the same mode comes out as before the rename. It should also check that the default stays PwmAndDac when the option is absent or invalid, and that case and whitespace in "pwm + dac" are still tolerated.